When a client's session ticket is accepted, the battle server records the player with no player record at all, just an id and a connection. Anything that needs the player's data, such as the skill rating used to pick an AI opponent, has nothing to read. A player who drops and rejoins the same battle is treated as a new arrival and added a second time. The AI deck a client asks for when joining is ignored. Joining should load the player's record before the player counts as validated, refuse the player if that record cannot be read, and return a known player to their battle. The AI opponent should also enter the battle as a player.

Today the success callback of AuthenticateSessionTicket builds a PlayerEntry with a null player, adds it to PlayFabPlayers.Players, logs and fires OnPlayerValidated. That is now too early. The validated handler in BattleDataLoader reads entry.Player.PlayerStatistics to find the "Skill Rating", so the record has to exist before the event fires. I route new arrivals through ServerPlayerLoader.LoadPlayer, which runs the getPlayerData cloud script for the id. Only its success callback creates the entry with the loaded player. On failure I log a warning and disconnect, the same way a bad ticket is refused.

Before loading anything, I look the id up with PlayFabPlayers.GetPlayer. A hit means someone already in this battle has come back. I swap in the new connection, hand the entry to PlayerSpawner.ReconnectPlayer and return. That way there is no second entry, no second spawn and no second validated event. The cost is that the record is not re-read on reconnect, which seems right mid-battle. This relies on PlayerEntry.Connection being settable and on ReconnectPlayer existing on the spawner, and both still need a look.

The add, log and fire steps move into a public method. BattleDataLoader's AI path has to put its opponent entry into the same list and fire the same event, so it can call that method instead of repeating those steps. The deck the client requests on joining goes into BattleDataLoader.AiRequest.Deck before the load starts, so the validated handler can decide whether to add an AI. Tests should cover four things: a reconnect replaces the connection and does not grow the player list; a new player is validated only after the record loads, with Player non-null; a load error disconnects the client; and an AI entry added through the public method fires OnPlayerValidated.